The business-side enums used by the SmartCheck translators name their "no" members inconsistently. Some use NONE, some NoEncryption or NoAuthentication, and multi-letter words are shouted (SSL, STARTTLS, NTLM). Callers have to remember each spelling. The business enums should follow one .NET-style naming convention. Every translator must still map each value to the same service value as today.

This translator maps NhEncryptionType to ScEncryptionType and back. Today it matches on NhEncryptionType.NONE and returns it. The service enums keep their upper-case names because they come from the device contract, but the business enums are ours. Since the business-side "no encryption" member is renamed to None, every place that uses it must follow or the build breaks. That includes this file, the OpcuaEncryption translators (one uses NONE, the other NoEncryption), TlsSettings (Ssl, StartTls) and ProxyAuthentication (Basic, None, Ntlm). SpeedTypeEnum moves the other way: its None becomes Disabled, which matches the DISABLED service value it stands for.

I keep the switch shape and the throw on unknown values. Only the identifiers change, so mapping behaviour stays the same. One risk is persisted or serialized business values that rely on enum names rather than numbers. That still needs a look. Tests should run a round trip over every member of each business enum and check that each one lands on the same service value as before, and that unknown values still throw CommunicationTranslatorException.